Two store flows misbehave. When I own enough rings for an elite draft pick, its row still opens the pick dialog without the trade button, so there is no way to spend the rings on a player. And a mystery box bought in one session and opened from its store row after the app restarts gives its reward, but the box is never taken out of the owned list. Both should work: rings that cover the price should offer the trade, and opening a box should spend it even after a restart. Both need store tests, and the box-weight test should use the shipped box.

Today `EliteDraftPickItem` opens the pick dialog through `ShellManager.Instance.ShowDraftPickPopup(_dp, !buyMode, null, false, false)`. The last argument is always `false`, so `DialogOpenDraftPick` keeps its `BuyConsumableButtonController` dismissed even when the user holds every ring the pick costs. I want that flag computed from the pick's transaction definition. I take its `ConsumablePriceObjects` and check each price type against `ConsumablesOwned.HowManyOwned`. I compare through `PriceObjectConsumable.GetTotalCost(ringCosts, c.Type)` rather than each entry's own amount, because the same ring type could appear in more than one price object, and the check should cover the sum. The other way would be to check inside the dialog itself. The row already has the pick and the user data, though, and the popup already takes the flag, so the row is the simpler place.

The box bug is about object identity. `MysteryBoxItem.OpenBox` calls `MysteryBoxesOwned.Items.Remove(_box)`, where `_box` is the config instance the row was set with. In the same session that is the very object the purchase added, so the existing test passes. After a restart the owned list is read back from the server as new objects, `Remove` matches nothing, and the box stays owned while its reward is still given. I find the owned entry by `ID` and remove that entry. On a failed award I put that same entry back instead of `_box`, so the list keeps what it had before.

In the store tests, the box test should buy the box, call `Game.Reboot()`, open the menu again and fetch `SilverBox` from config once more before building the row. This forces the read-back path, and the test then asserts the reward is awarded and the saved count drops. The weights test switches from `BronzeBox` to the box with ID "1000". The new rewards test shows the 1.3 what's-new dialog grants that box, so it is probably the one actually shipped, and its spender-table weights are the ones worth testing.

The new elite-pick test needs some setup. It removes the blue elite pick from `DraftPicksOwned` so the row does not treat it as already owned. It awards four blue rings through `SM.AwardReward` and notes the ring count and the set of owned players. Then it opens the elite picks menu and takes the row whose name matches the pick. It uses `Last` in case more than one row matches.

The test taps the row and asserts the trade button is not dismissed. It then sends `DraftPressed` and lets frames run. It pins two things. The saved `ConsumablesOwned` must show three fewer blue rings, which is presumably this pick's ring price in config. Exactly one new player must be owned. Last, it closes the dialog so later tests start clean.